The DMesh3 extension method that converts a g3 mesh into a Rhino Mesh is misspelled "ToRhnoMesh". It is awkward to discover and call, and it looks wrong next to its sibling conversion. It should be named ToRhinoMesh, and every caller should keep working.

Right now the extension on DMesh3 that builds a Rhino Mesh is called ToRhnoMesh. It copies vertices in enumeration order and uses g3 vertex ids directly as face indices. The conversion in the other direction calls CompactInPlace, and the comment beside that call names ToRhnoMesh as relying on gap-free ids. Nothing about the behaviour is wrong. The problem is only the name. I could add a correctly spelled method and keep the old one as an obsolete forwarder. But the callers I know of are the Jellyfish goo wrapper (ToString, CastTo for Mesh and GH_Mesh, ClippingBox, the draw methods, BakeGeometry), so a straight rename is cleaner.

The rename has to reach the method declaration and all of those wrapper call sites, or the build breaks, and the comment next to CompactInPlace should change with them. I should still search the rest of the project, including any scripts, for other uses of the old name. There is no behaviour to test beyond a successful compile. A quick round-trip check that a converted mesh keeps the same vertex and face counts would confirm nothing shifted.